Several newer screens cannot work yet because the shared service utilities lack what they expect. The post box has to list dates in one fixed local format and show a small icon per file type. Groupware pages called outside the usual protocol requests have to carry the logged-in session. Errors from these screens need to land in the normal error log. After a re-login, such as switching to act for another person, automatic attendance has to be recorded again the way the main window does it at startup.

UserInfo already keeps the session cookies the server sets, in UserInfo.SeesionCookies. The new request for P253 refreshes that set after a new login. But a plain HttpWebRequest, like the new GetData that posts to a groupware address built by CallBizService, needs a CookieContainer. So I build a fresh container from the stored cookies on every call rather than handing out one shared container. That way a request cannot change the stored set behind the protocol layer's back. When no cookies are stored yet, it returns an empty container instead of throwing.

The other helpers stay thin. The error-log overload with method name, comment and exception just forwards to WriteErrorLog, so the viewer line and the _logger entry keep their existing format. The date text is fixed as "yyyy-MM-dd HH:mm:ss". For the file icon I reuse ExtentionToCachedImageConverter with the extension stripped of its dot, rather than adding a second icon lookup. A null file name is treated as empty, and a null result means no icon.

For attendance, the logic already lives in MainForm.SetAutoAttend. I reuse it instead of copying its goToWorkYn and option checks, which means widening it from private to internal. The helper gets the window from FormsMgr.MainWindow. It returns a completed task when the window is missing or disposed, and otherwise invokes SetAutoAttend on the UI thread from Task.Run. Because SetAutoAttend is async void, the returned task completes once Invoke returns, which is probably before the attendance request itself finishes. Callers still need a look to confirm they do not treat it as done. Tests should pin down: empty and filled cookie sets, the exact date text, a null file name, and the no-window case.